The part configuration view models decide on the frame host type by reaching into the helper class that only exists to carry the Revit document to WPF windows. That helper is being moved and narrowed to that single job, so the host-type checks should no longer depend on it. The wall-host behaviour must not change. Tree image folders should still be chosen by wall versus non-wall host and by the steel tool. Connection pages should still be hidden only for non-wall hosts when OPEN_ALL_TREE is off.

Right now this view model compares GLOBAL_STATE.FRAME_HOST_TYPE against WPF_DOC_HACk.FRAME_HOST_TYPE.WALL in three places. Two are switch statements that pick the pack URI folder for tree images: for a wall host, the ImagesM folder when GLOBAL_STATE.IsSteelTool() is true, otherwise the Images folder, in both the NonSheathingParts tree and the main tree. The third is the visibility check that sets isVisibleTreeOrTab to false for non-wall hosts when GLOBAL_SETTINGS.OPEN_ALL_TREE is false. The tab view model makes the same wall test with an unqualified FRAME_HOST_TYPE.WALL.

The problem is coupling. WPF_DOC_HACk is moving from the Forms namespace to the root namespace, and its summary is being narrowed to carrying the project document to WPF code built without one. Host type is domain data and doesn't belong nested in a document-passing shim. So I'll reference FrameHostType.WallFrame and add a using for EvmeVik.Revit.FramingExtensions4D.Classes.DataClasses in both view models. I could keep the nested enum and only fix the namespace. That would fix the build but leave every host-type check tied to the shim, which is exactly what the move is meant to undo.

This only works if GLOBAL_STATE.FRAME_HOST_TYPE is typed as FrameHostType. The case labels and the != comparisons won't compile against a different enum, so that declaration still needs a look, along with every place that assigns it. I also need to confirm that WallFrame means the same thing WALL did. If some code path used to set WALL and now sets a different member, the wall branches would quietly stop matching. The non-wall cases in the two switches need checking too, because they may still name the old nested enum. Any other code that uses WPF_DOC_HACk.FRAME_HOST_TYPE, or relies on the old Forms namespace, probably needs the same update.

A test should pin down the observable results. With a wall host, the tree paths resolve to the ImagesM folders under the steel tool and to the Images folders otherwise, for both the NonSheathingParts tree and the main tree. With a non-wall host and OPEN_ALL_TREE false, connection pages are hidden. With a wall host, or with OPEN_ALL_TREE true, they stay visible.